The tests for plugins and pools spend effort on plugin internals: how a UI button filters touches, and how a coroutine job pauses, resumes and is killed. They do not say much about how the game behaves. The suite should keep only the pool check that matters to gameplay. Coverage should move to behaviour a player actually sees through the test driver, such as shooting demons, menu screens and pickups. That keeps the suite focused, and it keeps it from breaking when a plugin's internal details change.

Right now this class holds three kinds of check. The first builds a UIButton from the UIToolkit and taps it, including a tap at 10,10 that misses it. It then checks that a disabled or hidden button does not count a press. The second checks that an object pool grows when empty and hands back freed clones. The third drives a Job over a static Count coroutine, pausing it, unpausing it and killing it. The button and Job tests pin down how the toolkit and the job helper work inside, not what the game does. Taps on real on-screen controls are probably already exercised by the menu tests, which press Options, Info and Back through OnScreen. So I am dropping the button and Job tests and keeping the pool test as it is. I am not rewriting them against game objects, because the behaviour worth pinning down belongs in the run and menu suites, where the new demon, shock-wave, magnet and credits tests go.

Once the Job test is gone, the Count helper has no other user here, so it goes too. Then nothing in the class uses System.Collections, and that using can go as well. The remaining pool test should still start the game, free an object, and check both that the object is inactive and that it comes back as NEXT_FREE. It needs no changes, but I should confirm it still builds with only System.Linq, UnityEngine and Xunit imported.